When a loading transition finishes, its completion callback keeps firing on every frame until another transition starts. The same StartLoading callback also runs again when FinishLoading's fade-out ends. Callers expect "on animation finished" to mean exactly once. Each completion callback should run a single time per transition, so that scene loads and similar side effects are not repeated.

Right now Update adds clamped unscaled delta time to _elapsed. Once _elapsed reaches _duration it sets LoadingAnimationRatio and calls _onAnimationFinishedDelegate. Nothing resets _elapsed or the delegate, so after a fade-in the callback fires on every following Update. A fade-out deactivates the object, which ends the repeats there. FinishLoading does not replace the delegate either, so the onStarted callback from StartLoading also runs again at the end of the fade-out.

I'll have the completion branch copy the delegate into a local, set the field to null, and then invoke the copy. Clearing before the call matters because the callback might start a new transition and assign a fresh delegate. Clearing after the call would wipe that new delegate. Resetting _elapsed is the other option the code suggests, but it would restart the timing, and the ratio clamp still has to hold at the end. After this, the FinishLoading path invokes onStarted only if it has not already run. That comment needs updating, and so does the one above the completion branch.

Tests should check three things: the callback runs once after a fade-in that spans many frames; a callback that calls StartLoading keeps its new delegate; and FinishLoading after a completed StartLoading does not call onStarted again.